The hero's AOE zone credits its damage to whichever hero happens to be nearest when the zone appears, not to the hero that cast it. This can put zone damage under the wrong unit in the balance analytics. Zone damage should stop being credited to a guessed hero.

Today `HeroAOEZone` resolves `attacker` once during setup through `FindCaster`. That method scans every `HeroLocomotion` and picks the one closest to the zone's position. It then passes that object to `health.TakeDamage` on every tick. The doc comment assumes the caster is standing at the spawn point. That fails when the zone is placed away from the caster, when several heroes are near it, or when another hero is simply closer. In any of those cases the wrong unit gets credit, and the unit type balance output no longer matches what actually happened. The nearest-hero heuristic could be refined, but any proximity rule is still a guess. I would rather record no attacker than a wrong one. Having the caster pass itself in would be the real fix, but that reaches into the spawning side and can come separately.

So I drop the `attacker` field and `FindCaster`, and call `TakeDamage(damage)` without an attacker. I should confirm that this overload handles the missing attacker cleanly in the analytics path. In the unit test, the hero/zone tuple leaves the `credited` list. The test still asserts that the zone's critical tick lands on the first target and spares the second, and that the spearman and bomber are still credited in the balance CSV.